On the void-invoice screens, choosing to void an issued invoice marks the loaded record as voided (FPZT "2") even when the clerk answers No to the confirmation prompt. Declining should leave the record's status untouched. Only a confirmed void should carry status "2".

In the normal-void branch (ZF_BZ == 1 and zhty not null), the code sets zhty.FPZT = "2" before it shows the "确定要作废该发票吗？" prompt. If the clerk picks No, nothing is sent, but zhty still holds "2". Any later use of that object before the next lookup would see it as voided. The value is only needed as as_fpzt when the void actually proceeds. So I'll move the assignment inside the DialogResult.Yes block, ahead of the Getzfrq date formatting and the request building. Rolling the status back in a No branch would also work, but it is clumsier and easy to miss. The same pattern exists in the sibling void forms (zhty and bdcja), so each of them gets the same move, and their comments need updating.

A test should check two things: after answering No, FPZT is unchanged; after answering Yes, "2" still goes out as as_fpzt.